The GameStateManagement screens contain redundant float casts and a few unused local variables. These trigger analyzer and compiler warnings and make the drawing code harder to read. The goal is to clean them out of the inventory screen's draw code and the neighbouring screens without changing anything that appears on screen.

In the inventory draw routine, fIndex divides (float)m_iSelectedItem by (float)m_pCLevel.ItemList.Count. The scale divides 81f by MathHelper.Max of two casted rectangle dimensions. Only one float operand is needed to force floating-point division. Once m_iSelectedItem is cast, the Count cast does nothing. MathHelper.Max takes floats, so the int Width and Height convert implicitly. I drop the second cast and both Max casts. I have to keep the cast on m_iSelectedItem, or the division becomes integer division and iItemsToShow breaks. A zero Count behaves the same as before: the division is still in floats, so no exception is thrown.

The same kind of cleanup applies to the other screens. The Vector2 constructors and LineSpacing arithmetic lose their casts, and unused locals such as viewport sizes, fonts, colors, PlayerIndex and ContentManager are deleted. The CControllerScreen region name typo gets fixed as well. The checks are a warning-free build and visually identical screens. On the inventory screen that means the same list window and the same 81-pixel-fit thumbnails.